Several controller test classes (daily reports, meetings, concrete reports) each carry their own copy of a helper that looks up the project ID by taking the only project in the database. That duplication is fragile: if database creation ever makes more than one project, these tests break. The tests should get the test project's ID from one shared place that picks it out explicitly.

Right now the daily reports test class has a private ProjectID property that opens a context and returns context.Projects.Single().ID. The meetings and concrete reports tests each have an equivalent static ProjectID(ClientDatabase) helper. Single() throws as soon as there is more than one project row. So the tests quietly depend on the seed creating exactly one project, and the same lookup lives in three places.

I'll put one ProjectID property on the shared test database wrapper, next to CreateContext. It will find the project by name, using CMS.ResX.Config.TestProject, which is probably the name the database setup gives its test project. It will use First rather than Single, so extra projects no longer break it. That file needs a using for System.Linq. Then I delete the local helpers and point each call site at database.ProjectID or db.ProjectID. The Single-based helpers themselves suggest an alternative: keep them and just swap Single for a name filter in each one. That would leave three copies to drift apart. The existing tests already exercise the property. Whether the seeded name really matches the resource value still needs a check, because First would throw if no project matched.